The shot-building helper in Prefabs takes a DartSc.What argument, but every caller passes DartSc.What.Dart. This makes the hero shot prefabs (Sjian, MgFire, MgFireEx) noisier to read and suggests a choice that does not exist. Simplify the helper so callers only give a name and a break effect.

Right now Shot(name, what, boom) builds a Thing of size 0.4 by 0.3, adds a DartSc, copies in what and boom, and adds a DestorySc with isDisVisable set. The only call I know of is the loop over Sjian, MgFire and MgFireEx, and it always passes DartSc.What.Dart. That parameter carries no information. I will drop it and set d.what to DartSc.What.Dart inside the helper. I am not adding an overload or a default value, because keeping the parameter would still suggest shots come in other kinds, and none do.

Shot is static and local to Prefabs, so the only caller to update should be that loop. I still need to search the rest of the partial class for other calls to Shot, since they would break. The built prefabs stay exactly the same, so a check that each of the three names still gets a DartSc with what equal to Dart and boom equal to dartBreak is enough.